Deleting an intervention can leave the data half-deleted. The method removes the intervention's checklist items first and then the intervention itself. If the second step fails, for example because the id does not exist, it returns false, but the items are already gone. The delete should be all-or-nothing, so a reported failure leaves everything as it was.

Today the method loads every tblInterventionItem with the given InterventionId and removes each one, calling SaveChanges per item. Only after that does it Find the tblIntervention and Remove it. Each SaveChanges commits on its own. When Find returns null, Remove throws, and the catch returns false after the item deletes are already committed. Any other failure partway through leaves the same kind of partial state. The existing comment even notes that the item rows are already deleted in that case.

I'll put the whole body inside a TransactionScope. scope.Complete() runs only after the final SaveChanges, so any throw disposes the scope without completing and rolls back the item deletes. That matches how the booklet, jobsheet and procurement deletes are being handled, which keeps the per-item SaveChanges as it is. The file probably needs a using for System.Transactions, which still needs a check. The comment should now say the item deletes are rolled back. A test should pass an unknown id for an intervention that has items and check that the items still exist and false comes back. A second test should check that a valid id removes both the items and the intervention.